Two places in the cloud-save sync code each build their own sync action that replaces a set of files. One does it synchronously while restoring files, the other asynchronously while saving them. Apart from the sync type, the two loops are identical. Keeping both copies invites drift, for example if one gains extra per-file handling and the other doesn't. I want one shared way of building the file-replacement action. Both call sites must behave exactly as they do today.

Today, the restore path near the home-camp loading creates a GGSyncAction with SyncType.Synchronous. It adds a SyncAction_ReplaceFile for every entry in i_files, then calls GGSyncManager.Instance.ApplyActionToGameState with i_callback. If i_files is empty or the apply returns false, it invokes the callback with false. The save path, guarded by GGSyncManager.IsEnabled and a non-null Instance, builds the same action with SyncType.Asynchronous and applies it without a callback. After that it marks pending files and calls cloudSave. Only the sync type differs between the two loops.

I'll extract a private static helper that takes the SyncType and the dictionary, builds the action and returns it. Each call site passes the result directly into ApplyActionToGameState. I'm not merging the apply calls themselves, because one takes a callback and checks the result while the other ignores it. A helper that only constructs the action keeps those differences at the call sites. One subtlety in the restore path: i_files.Count == 0 short-circuits before the helper runs, so an empty dictionary never builds an action. Before, an empty action was built and discarded. Nothing observable depends on that.

No callers outside these two need changes. Tests should pin down that restoring a non-empty set applies one synchronous action with one replace entry per file and forwards the callback. They should also check that an empty set still calls the callback with false, and that saving applies an asynchronous action covering every key.